Perk checks in the Person class look up perkCollection by bare numbers such as 19, 0, 12, 13 and 6. A reader cannot tell which perk each check means without looking up a table, and the numbers quietly break if the perk list is ever reordered. Other scripts already use named perk identifiers for the same array. Person should use named perk identifiers too, so generosity and newspaper-sale logic reads clearly and stays correct as perks change. Game behaviour must not change.

In Person, the generosity calculation checks perkCollection[19] for a 3-in-10 lucky roll. That roll is Random.Range(0,10) > 6, and when it hits it replaces the hygiene term. The same calculation checks perkCollection[0] for +6, [12] for +4, and [13] for a rush-hour bonus. The newspaper sale path checks [6] to pay £1.75 instead of the default. Other code already indexes the array through the GameManager.thePerks enum, for example STRONG_STOMACH in the popup code. Tramp also checks index 0 and JobsMenu checks index 6, and those map to DOG and WORKETHICS. From that I take index 19 as CHARISMA, 12 as BEGGAR and 13 as M_BEGGAR. I should confirm those three against the enum's declared order before relying on them.

I'm casting the enum to int at each access site rather than adding a helper such as HasPerk. The cast matches the pattern already used elsewhere and keeps the change mechanical. A helper could come later across all callers at once. Each replacement has to resolve to exactly the old integer. Otherwise a perk silently stops applying, or the wrong one fires. The comment above the lucky roll mentions perkCollection[19], so it should name CHARISMA instead. The same sweep should cover RandomDecor (COLLECTOR), JobsMenu (EXPERIENCED, PRO, WORKETHICS) and the Tramp perk checks.

Nothing else should change. The rolls, thresholds and bonuses stay as they are, including hygiene above 20 versus 20 or below giving −14, the rush-hour condition and the £1.75 payout. A test worth having asserts each enum member's integer value against the old literal: DOG=0, WORKETHICS=6, BEGGAR=12, M_BEGGAR=13, CHARISMA=19. A generosity test should set each perk alone and check the same delta as before.